In the city-hall NFS-e sending classes, the value read from the service's `XMLNFeDados` property goes into a local whose name differs in every class and often suggests XML content. Examples are `xmlEnvio`, `teste` and `pegarArquivoParametrizarsucessolote`. The local should say what the value is, and be named the same way in every class, so the send code is easier to read and maintain.

In this class the result of `InvokeMember("XMLNFeDados", ...)` is stored in `xmlEnvio`. The name reads like XML content, but the value is then passed to `GeraXmlPrefeitura` as its second argument, next to the `XmlEnvio` property, which holds the content. The two names differ only by the case of the first letter. That makes it easy to mix them up or swap the arguments by mistake. The sibling classes have the same problem under other names, such as `DadosNFCE`, `teste`, `xmfNotaFiscal` and `diretorioheader`.

I'll name it `nomeArquivoEnvio` everywhere, because the value is used as the target file for the generated XML, not as the XML itself. I'm keeping the change to a pure rename and not restructuring `GeraXmlPrefeitura`, so behaviour stays the same. While touching these classes I'll also rename nearby vague locals, such as `xmlteste` and `situacao`. There is no new behaviour to test; the check is that everything compiles and the files are still written to the same path.